The set-up checklist page's Answer and Open buttons pass a row key string. Opening a row goes through the page view model. Both buttons should act on the checklist row itself, and opening should go through the checklist, so that answering or looking at a row reaches the checklist consistently.

Today OnAnswerRow matches a Button whose Tag is a string and calls Checklist.Answer with it. OnOpenRow matches the same string tag but casts DataContext to SetupChecklistPageViewModel and calls OpenRow(key). So the two handlers take different paths: answering goes to the Checklist property, opening goes to the page view model. Passing a bare key also means the checklist has to look the row up again by that key. I want both buttons to carry a SetupChecklistRow in their Tag and to call Checklist.Answer(row) and Checklist.Open(row). That needs the Onboarding.Access namespace imported here. The host's new setup checklist composition says that a row recorded or looked at refreshes the set-up badge, and the checklist is probably the one place that sees both actions.

For this to work, the XAML has to bind Tag to the row item instead of its Key. If it does not, the type pattern fails quietly and the buttons do nothing. Answer and Open on the checklist also need to accept a row. A button with no row Tag, or a page with no Checklist, should still do nothing. A test should check that clicking Open on a row calls the checklist's Open with that exact row, and that a missing Tag is ignored.